On a development machine, the Subversion scratch copy leaves out the files of AdditionalExamples2; only its R subfolder comes across. Separately, copying a folder tree into a destination that does not exist yet fails when the source has no subfolders. Both copies should be complete.

CopyTree creates each source subdirectory under the destination in a Parallel.ForEach and then copies the files. It never makes the destination itself. When that root is missing, its subfolders probably pull it into being, but a source with only top-level files has nothing to create it, so the file copies fail. I will create DestinationPath before anything else. Directory.CreateDirectory does nothing if the folder already exists, so existing callers are unaffected.

In CopyToSubversionScratch, the development-machine branch first copies AdditionalExamples2/R with CopyDirectory. Only after that does CopyToSubversionScratch_Sub run for AdditionalExamples and AdditionalExamples2. The R copy probably makes the AdditionalExamples2 destination exist first, so the later copy of AdditionalExamples2 probably skips or loses its top-level files. That still needs a look. I will run both _Sub calls before the R block, so the whole folder lands first and R comes after. The if around CopyDirectory should then skip a destination that is already there, and I need to confirm that. The other Utility needs the same two changes. Tests should pin down two cases: copying a files-only folder into a new destination, and, with ZenraraProgram and AmosProgram set, a top-level AdditionalExamples2 file reaching subversionscratch.